The phone-number extractors miss numbers that sit next to each other. With a single comma or space between them, as in "13912345678,13812345678 12345678", only every other number comes back. Both the general and mobile-only lookups should return every number separated by one non-digit, while still never cutting a number out of a longer run of digits. Page fetching should also release the web response even when reading fails, so repeated crawling does not leak connections. Failed-href warnings should be logged under a plain class-name string.

Today `PhoneNumber_Regex` and `MobilePhoneNumber_Regex` wrap the number in `(\D|^)` before and `(\D|$)` after, and both guards are consumed by the match. The leading one is fine, since only group 1 is returned. The trailing one is the problem. Take "13912345678,13812345678". The first match eats the comma, and the next scan starts at the "1" of the second number. There, `(\D|^)` can't match, because there is no preceding non-digit left to consume and we are not at the start. So the second number is lost. The same thing happens with a space, and it repeats, so alternating numbers disappear. The comment above the regexes even presents the consumed separator as a feature.

The fix that keeps the intent is to make the trailing guard a lookahead, `(?=\D|$)`. It still rejects a number followed by another digit, but it leaves the separator in place for the next match's leading guard. I'm not also turning the leading guard into a lookbehind. Once the trailing side stops consuming, the leading consumed `\D` works, and changing both would be a bigger behavioural change than needed. The alternation bodies stay as they are: 13 plus 9 digits, or 7–8 digits with an optional 0-prefixed area code and an ASCII or full-width hyphen. I'll update the summary comment so it describes which side consumes and which only looks. There is one edge case: with a one-character separator the leading `\D` of the next match is exactly that character, so a single separator must be enough. The extraction methods presumably read `Groups[1]`, and that still works. The tests should pin "13912345678,13812345678 12345678" to all three numbers, and "13912345678 13812345678" to both numbers from the mobile-only lookup. The existing mixed-text assertions stay as they are.

`GetHtml` never disposes the `WebResponse`. Only the reader is closed, and only on the happy path. If `ReadToEnd` throws, nothing gets released. That probably ties up pooled connections during repeated crawling. Wrapping the response in a `using` guarantees disposal. The default-ANSI decoding and the propagation of request errors stay as they are.

In the href loop, the warning passes `typeof(WebUtilities)` to `Monitor.Trace`. A `Type` argument likely binds to an overload taking an object instance, and that overload probably labels the entry by the argument's runtime type rather than by the name I want. Passing `typeof(WebUtilities).ToString()` sends the class name as a string, so the entry is labelled consistently. I still need to check which `Trace` overloads exist to confirm the string form binds as expected. The `{1}`/`{0}` argument order already matches `href` and `e.Message`.